The shared live-unit holder on clsSystem is spelled TransfterLive, and every screen, cell and test that shows the current unit reads it under that name. The misspelling spreads through the map fragment, the generator cells, the actions screen, doc comments and the integration tests. It makes searching unreliable and confuses new readers. The selected-unit id property, SelectedUnittId, has a similar typo. Please correct the spelling everywhere it is used, including comments and tests. Nothing visible in the app should change: each screen must show the same unit, status, alarms and map position as today.

This fragment reads everything about the current unit through clsSystem.TransfterLive.Live. It uses it for the collapsed metadata cells (panel type, model, plate number, description, remarks), for the up-to-three alarm cells, for the marker position and pin colour when the list refreshes, for the camera target, for the null checks before the map fragment's initial camera is built, and for the first marker in OnMapReady. The logic is fine. The problem is only the name, which is misspelled and has been copied into every caller.

The cause is a typo in the property declared on clsSystem, which every reader then had to repeat. Tests also set clsSystem.SelectedUnittId, which has the same kind of slip. Fixing only the declaration would break compilation everywhere. So I am doing the rename in one sweep: the declaration, every reader in this fragment, the alarm cell, the title cell, cellLiveGenerator, frgGeneratorActions, the integration test, and the doc comments that name the property. One of those comments sits in this fragment, next to the null checks that decide whether the map fragment is created.

I considered keeping the old name as an alias that forwards to the corrected one, to make the change smaller. That would leave two ways to reach the same shared object and keep the typo alive in new code. The compiler already finds every use, so a clean rename costs little. I am keeping the scope narrow. Member names on the live object itself, such as ModelDesription, PlateNumerDesription and RemarksDesription, are also misspelled. But they belong to a different type and probably map to the web API payload, so I will leave them for a separate look rather than mix them in here.

Behaviour must stay the same. The alarm section still adds one cell with null data when there are no alarms, and the loop still stops at three or at the alarm count, whichever comes first. The marker update is still wrapped in the try, so a call before OnMapReady still throws and is swallowed because the marker is null. The camera update still returns early while _cameraPosition is null. OnMapReady still reads Live without a null guard, exactly as before. I am not changing any of that flow, only the name it reads through.

Other files need a look too. Any remaining reader of TransfterLive or SelectedUnittId outside the files I have touched has to be renamed, and the web API manager that fills the holder in GetLive is the likely place. Code that refers to these properties by name through reflection or serialization would not be caught by the compiler, so I should search for the old strings as text as well, not only rebuild.

For tests, the existing integration test already covers the path that matters. It logs in as the demo user, selects unit 102, and calls GetLive expecting a full update. It then checks the ID, name, off status and the alert count against AlertsLog, sends engine_start, and expects a partial update with status on and IsOn true. Once that test is renamed to use TransferLive and SelectedUnitId, it should pass unchanged. That confirms the holder is still filled and read as before.